The tests cover the results path ending at the browser start, but nothing shows that each kind of dashboard request reaches that point too. A test should check that every combination of inputs to ShowInsight360.Show gets as far as opening the browser, so a regression that short-circuits one path is caught.

The existing comment says that on Mono, Process.Start of a URL throws "Cannot find the specified file", so reaching the browser start shows up as a Win32Exception. The results tests already use that as the endpoint. The dashboard entry point, ShowInsight360.Show with its two nullable arguments, has no test of this kind. From the call shapes, the arguments are probably an integer id and a Guid. I want one test that calls Show with the integer set alone, the Guid set alone, and both null, and asserts that each call throws Win32Exception. That means each path builds an address and hands it to the browser, with no early return or other exception in between.

I reuse the Win32Exception convention instead of mocking process start, because the file already relies on it. I also put the instance in a using block, as the class is disposable. The both-null case matters most because it is the one most likely to be rejected silently. Since the comment now covers dashboards as well as results, I reword it to say so.